The app's pages still build against Xamarin.Forms, and we are moving the project to .NET MAUI. ContentManagerNewPage, like the other XAML-backed pages, has to compile and run on the MAUI control stack. Xamarin.Forms is going away, so these pages cannot stay tied to it.

ContentManagerNewPage pulls in the Xamarin.Forms namespace and tags itself with Xamarin.Forms.Xaml.XamlFilePath, which points at "Views_ContentManager/ContentManagerNewPage.xaml". Once the project references MAUI instead of Xamarin.Forms, both the using directive and that fully qualified attribute stop resolving. The fix for this page is to swap those references to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml and keep the XAML path argument exactly as it is. The page's real logic depends on CContentPage and the project's own helpers, not on any Xamarin-specific API. I'll also update the previewer comment so it names MAUI. Its link I'll leave as is for now.

The same namespace swap goes through the other code-behind files. One of them also uses the Internals namespace, which needs its own check. CContentPage probably needs to derive from the MAUI ContentPage too, and that still needs a look. Rg.Plugins.Popup, used in other pages, probably needs a MAUI-compatible replacement. A build plus opening this page in the app will confirm that the XAML and the attribute resolve.